The round state in the frame holds almost nothing: a state and a level-selection flag. There is nowhere to keep when the current state began, how long the round has been played, countdown progress, per-team scores, or how the round ended. Team tournament state and round-end data exist only as empty placeholders. Players also never have their kills counted on their score. Rounds therefore cannot be timed, scored or resolved into a winner or a draw. The frame needs to carry enough state for a real round and team tournament flow.

Today `Round` holds only `State` and `LevelSelection`, and `RoundEndData` and `TeamTournament` are empty structs. The comment beside them says the generated defaults and events name them and their systems fill them in, so other code already refers to these types. The frame has no `TeamTournament` field at all. I will give `Round` a `StateStart` (unscaled time), `PlayTime`, `CountdownStep`, `KillCount`, an `EndData`, and a per-team score array. I will give `RoundEndData` a winner team ID, score type, round index, kill count and a match-finished flag. `TeamTournament` gets a state, a state time and the team that took the point. I will also add a `TeamTournament` slot to the frame globals.

For the scores I follow the generated-struct style: a fixed `InlineArray` of `Constants.MAX_PLAYABLE_TEAM_ID` ints, reached through an unsafe `Scores(index)` pointer accessor. That makes `Round` unsafe. It keeps the struct blittable for the frame, which a managed array would break. Nothing bounds-checks the index, so callers must keep team IDs below that constant. In free-for-all each player has its own ID in the same array.

Sentinels need clear docs. `WinnerTeamID` of -1 means a draw, and `PointTeamID` of -1 means both teams fell together. On the player side, `Score` gains `KillCount`, and the death handler increments it for the killer when the killer is another player. Self-kills are excluded, since that is what the round system counts. Tests should check that self-kills don't count, that the draw sentinels survive, and that score slots stay independent per team.